When an inbound notification arrives with a bearer token that is not a well-formed JWT, token validation throws an exception that escapes to the caller. It should not. Such a request should be rejected as Unauthorized, the same way an unsigned or missing token is, and a test should cover this case.

Today the inbound validation code calls JwtSecurityTokenHandler.ValidateToken and catches only SecurityTokenException, which turns into an invalid result. A bearer value that is not a JWT at all, such as the literal string "malformed", probably makes the handler throw an ArgumentException-derived error rather than a SecurityTokenException. That exception then propagates out instead of giving an Unauthorized response. My fix widens the catch with a filter that accepts SecurityTokenException or ArgumentException, and I update the comment to match. I am not catching every exception, because the existing comment is explicit that other validation exceptions and configuration-fetch failures should still propagate, and I want to keep that.

On the test side, NotificationIsAcceptedOnlyWithTokenSignedBySignIn gets a "malformed" case. It sets the Authorization header directly to Bearer "malformed" and expects HttpStatusCode.Unauthorized. It skips the outbound signing path that the "signed" and "signature removed" cases use. The existing cases should behave as before.